Under Mono, drawing an arrow in the arrow dialog kills the whole job: an angle of 0 is one way to hit it. The arrow should land on the chosen layer as it does on Windows, with no exception reaching the window's message handling.

In the Else branch of the pfeil class, the loop runs over every point in pathpoints and copies points(i), shifted by randbreite + 10. The old comment assumes the path holds exactly the seven polygon points in order. Under Mono the path closes by repeating the first point, so pathpoints has eight entries. The last pass then reads points(7), which is past the end of the seven-point array and throws. Mono passes that exception to Application.ThreadException, and with no handler there, the program quits.

I keep the loop bound on pathpoints.Length and read points(i Mod points.Length). The eighth entry then maps back to the first polygon point, which is exactly the closing point Mono added. On Windows the count is seven, so the modulo changes nothing there. Cutting the loop short at seven would instead leave the closing point where it is, unshifted. The test should draw a filled arrow at angle 0 onto a selected layer through the dialog, and assert that nothing reaches Application.ThreadException.